The freehand (lasso) selection designer in Leadtools.Annotations.Designers does nothing useful. Drawing a lasso around annotations selects nothing: its final target object is always null, the start and end hooks do no work, and the helper that is meant to find the objects inside the lasso returns null instead of a collection. What is wanted is this. Once the user finishes the lasso, the designer reports a rectangle that covers every annotation lying wholly inside the closed outline, or null when no annotation is enclosed. The lasso itself must not remain in the container afterwards.

Right now AnnFreeHandSelectionDrawDesigner overrides FinalTargetObject to return null, and StartWorking and EndWorking simply return true, so the base AnnDrawDesigner sequence never runs. That sequence adds the target object to the container, saves undo, and raises Draw with each stage. GetObjectsInsidePolyline returns null, and its doc comment warns callers to handle a null collection. The class also has no public constructor passing the automation control, container and the static _dummyFreehand polyline up to the base, so it cannot be set up the way other draw designers are.

My plan is to let the base draw designer do the bookkeeping and add only the selection logic. I add a constructor that forwards to base with _dummyFreehand as the target. StartWorking clears _annRectSelectionObject and then calls base.StartWorking, which adds the polyline to the container and raises Start. EndWorking first removes _dummyFreehand from Container.Children, because the lasso is a drawing aid and not a real annotation. It then collects the enclosed objects and, when there are any, builds an AnnRectangleObject from the min and max of their Bounds. Only after that does it call base.EndWorking, so the rectangle already exists when Draw is raised with End and handlers reading FinalTargetObject see it. FinalTargetObject returns _annRectSelectionObject, which stays null when nothing is enclosed.

For containment I use the even-odd rule. A point counts as inside when a horizontal ray from it crosses the polyline's edges an odd number of times. The loop pairs each point with the previous one, starting with the last point, so the outline is closed automatically. That lets me skip checking whether the user actually closed the loop. An object is selected only when all four corners of its Bounds are inside. For a concave lasso, four inside corners do not strictly prove the whole rectangle is inside, but for a freehand selection that is an acceptable approximation and much cheaper than clipping rectangles against the polygon. The crossing test divides by (b.Y - a.Y), but only after checking that a and b lie on opposite sides of y, so horizontal edges never cause a division by zero. With fewer than two points, the loop never toggles and nothing counts as inside. GetObjectsInsidePolyline now always returns a collection, empty when there are no matches, and skips the polyline itself in case it is still among the children.

The edge I need to watch is ordering. The polyline has to be removed before the search runs, and the rectangle has to be built before the base raises End. The base End override, which cancels an unfinished drawing, relies on the operation status that the base tracks, so calling the base methods matters. I still need to check that the pointer handlers set _dummyFreehand's points before they call StartWorking, Working and EndWorking. Sharing one static polyline across instances is also worth a look later.

Tests should cover several cases: a square lasso around two rectangles yields a rectangle equal to their union; an object only partly inside is excluded; an empty lasso leaves FinalTargetObject null; an open polyline is treated as closed; and after drawing ends the container no longer holds the lasso.